The advertisement XML loader uses local variables whose names say nothing about what they hold: `ret`, `ret2` and `flg`. Anyone reading or maintaining the download-and-parse routine has to trace each one to learn that the first is the Wi-Fi output from the network check, the second is whether the download succeeded, and the third marks a finished ad record. I want these locals renamed so the routine explains itself, with no change at all in behaviour: same network check, same download, same parsing and same return values.

In the loader, `IsOnline` is called with an out parameter stored in `ret`. Nothing in the lines here reads `ret` afterwards. Only the returned `IsNetwork` decides whether we bail out with `NetworkOff`. The out value is probably whether the connection is Wi-Fi, so I'll call it `isWifi`. That name also tells the next reader that it is available if someone later wants to restrict the download to Wi-Fi, without me adding any such condition now. `ret2` holds the boolean from `AwsUtility.WebDownload` and chooses between `DownloadFiluar` and going on to read the local copy, so `downloaded` fits. `flg` is set to true when the `Enable` element's value is read. It is then checked after the switch, reset, and used to push `addata` into `adList` before a fresh `AdXmlData` is started. It signals that the current ad record is complete, so `adComplete` describes its role.

This is a pure rename and all three are locals, so nothing outside this method has to change. I'm leaving the misspelled `DownloadFiluar` enum member and the `IsNetwork` casing alone. They may be referenced elsewhere and would widen the change beyond readability of locals. The existing comments about `Enable` closing a record and partial records being dropped still hold word for word. The Japanese comments stay too.

The edge cases to keep intact are the early returns on offline and on a failed download, and the handling when no `Enable` appears: the last partial record is still never added. A test should feed an XML with several ads, each ending in `Enable`, and one trailing entry without it. The resulting list should contain only the closed ads. Separate cases should mock the network service offline and the download failing, and check the two return values. These tests should pass unchanged before and after the rename.